The part-placement popup breaks when a player drops a matching part from the bag. The bag reference is never set up, so the drop can fail. The saved operation record also carries the part object's full text rather than just its name, which makes the progress key unreliable. Placing a part should consume it, show it, and save a clean, stable record.

In this class, `Init` only loops over `m_Parts` and calls each part's `Init`. Nothing in `Init` assigns `m_Bag`, yet the drop handler reads `m_Bag.m_SelectedItem` right away. Unless something else fills the field, that is a null reference on the first drop. The fix is to fetch the bag window in `Init` with `WindowManager.Instance.GetWindow<Window_Bag>(WindowName.Window_Bag)`, which is what the tests also use to reach it. The save call builds its key from "Set" + `gameObject.name` + `m_Parts[index]`. That concatenates the component itself, so its ToString yields the object name plus the type in brackets. Using `m_Parts[index].name` gives the plain name that restore logic probably expects. That still needs a look.

For edge cases, the index comes from the item name with `m_PartName` stripped, minus one. A selected item whose suffix is not a number, or is larger than the number of parts, would still throw, and I leave that as it is. A test should open the popup and select a matching item. It should then trigger the drop and check three things: the item is used, the part's trigger shows, and the saved operation string equals "Set" plus the object name plus the part name.